The AI movement states hold `entity.AITrans` in a local called `aiansTrans`. The name is unclear and doesn't match the property it reads, so the code is harder to follow. The local should be renamed to plainly say it is the AI entity's transform. Behaviour must stay exactly the same.

In `doStepOne`, the entity's transform `entity.AITrans` goes into a local named `aiansTrans`, and `targetTrans` holds the target's transform. Later the rotation is built with `Quaternion.LookRotation` from the entity position toward the point 1500 units ahead of the target. The name `aiansTrans` is unclear and sits oddly next to `targetTrans`. The sibling state's `doStepOne` and `getCirclePoints` use the same name, so I am renaming it to `aiTrans` in each of them together, which keeps the states consistent. I am not renaming the property itself, because other code probably depends on `AITrans` and that would be a much wider change than fixing a local.

This is only a rename inside method scope. The aim point, the random 30–69 degree offset and the null check on `targetTrans` are all untouched. The only risk is missing a use of the old name, and the compiler would catch that. I should still search the remaining AI state classes for any other `aiansTrans`. No new test is needed. Existing behaviour checks on the movement states should pass unchanged.